The help panel class that the main window uses exposes three unrelated operations, all overloads named `A`: getting its control, attaching a help-requested handler, and setting its content. At each call site, what the call does can only be worked out from the argument type. Give these operations descriptive names so the window code reads clearly and is easier to maintain.

Right now `HostPanel` exposes three overloads of `A`. The parameterless one returns the control that goes into row 0 of the main `GridControl`. The one taking a `RoutedEventHandler` hooks up `OnHostPanelRequested`. The one taking a `HostContent` pushes the values built in `RefreshHostContent`. Reading `_damper.A(...)` at any call site tells you nothing unless you check the argument type. Overload resolution on types is fragile as well: a future overload or an implicit conversion could silently pick the wrong one.

I'm renaming these on `HostPanel` to `GetControl`, `AddHelpRequestedHandler` and `SetContent`, and updating the three call sites here. This is purely a rename, so behaviour should stay identical. The grid layout, the initial empty `HostValue` array and the content being keyed by `_activePageKey` all stay as they are. Any other callers of `HostPanel.A` elsewhere in the project need the same update, and I still need to search for them. Since the overloads differ only by type, the compiler will flag every stale call. A test only has to confirm the build and that the help panel still shows content and raises the help request.